The bootstrapper and installer helpers carry small redundancies: throwaway locals that only copy a parameter or a constant, and a loop that casts each item by hand. Tidy them so the code reads plainly, with no change to what users see.

In the language helper, GetDefineValue copies target into a local, targetString, and then uses that local for both IndexOf and the length offset. The copy adds nothing, so I use target directly. When the token is missing, the method still returns null, and the substring split around index and secondIndex stays the same. ApplyResourceToControl walks control.Controls with var, which types each child as object, so every recursive call needs a (Control) cast. Declaring the loop variable as Control lets foreach do that cast, and the behaviour is the same.

The other files get the same kind of cleanup: an is-check on GetValue in place of an as-then-is pair, a switch on ShowNsisFoundDialog() directly, ActionResult.Success returned inline, and the "%VERSION%" literal replaced by LangHelper.kVersion. I need to confirm that constant holds exactly "%VERSION%". A test should check that the title substitution still works and that returning null on a missing token is unchanged.